When the DSRC651 application is started from a different working directory, such as a shortcut, a service, or another process, the ProductUpgrade BL assembly is never picked up and its exports are missing from the container. Loading should not depend on where the process is launched.

The wizard definition registration registers DSRC651WizardDefinition as IDefaultWizardDefinition. It then builds a DirectoryCatalog over Environment.CurrentDirectory, filtered to the exact file name Fenmerex.WP.Applications.ProductUpgrade.Libraries.BL.dll, and registers that catalog with the Unity container. The existing comment already admits the weakness: if the process starts somewhere other than its install folder, the catalog is empty and nothing from it is registered. The working directory is whatever the launcher chose, while the DLL probably ships next to the executable.

I am anchoring the catalog to AppDomain.CurrentDomain.BaseDirectory, which is where the app's assemblies live whatever the launch context. I considered using the executing assembly's location, but that breaks under shadow copying and is less direct. The file filter stays the same, and I am updating the comment to match. A test should launch with a different working directory and check that the catalog finds the BL assembly.